We have no test proving that compressed saves round-trip. Saving a document with compression enabled should write object streams and a cross-reference stream, and the output should pass external validation. A file that an outside tool has rewritten with its own object streams and compressed metadata should load back correctly, with its pages and document title intact, and re-save to a valid file. This matters because real-world PDFs commonly use these structures.

The existing tests in this class save documents and reload them, for example checking page widths, and they cover encryption through the RC4 and AES handlers. Nothing yet exercises the compressed save path, which is `Save(stream, true)`, or reading files that pack objects into streams. I want a single round-trip test. It builds a two-page document with `DocumentInformation` titled "Compressed" and an `XmpMetadata` object. It saves with compression, runs `PdfTestFiles.AssertValid`, and checks that the raw file text contains `/ObjStm`. That confirms object streams are really emitted and not silently skipped.

Our own output only proves the writer agrees with our reader. So I also pass the file through qpdf with `--object-streams=generate --compress-streams=y`. That gives a layout we did not produce, with compressed metadata. The test asserts qpdf's exit code, showing its output if it fails. It then loads the result, checks there are two pages and the title, saves it again in the plain way, validates it, and confirms `PdfInfo` still reports "Compressed". The edge cases I care about are the info dictionary surviving inside an object stream and the metadata stream being compressed. If the writer or parser fails, this test exposes it. Any fix would go in the library, not here.